The chart model class is hard to maintain because much of its state goes by unreadable names. Many members exist only as private pass-throughs to fields that already have clear names, so each setting has two names. Several fields, such as the gridline and legend on/off flags and the line, border and fill styles and colours, have only an opaque name. As a result, the logic for reading and applying gridlines, legend, title and blank handling is hard to follow. Each setting should be reachable by one readable name, and chart behaviour must stay exactly as it is.

The gridline reader starts by checking for a Pie chart. In that case it clears a boolean named QgDuApXCsf, sets Y8KYJXM1Zv to xAxis_yAxis, and returns. Otherwise it checks whether each axis has MajorGridlines, sets the flag to true, and picks xAxis_yAxis, xAxis_only or yAxis_only. If neither axis has gridlines, it clears the flag and leaves the enum unchanged. ReadLegend copies ActiveChart.HasLegend into cdwuGFROm2. Only when a legend exists does it map the position into Cs5u18aMPO. The apply path sets IncludeBlanks from oINuEYy2Tj and Title from Fs2uFjhfUk. From the names alone you cannot tell what any of this touches.

The cause is in the partial class declaration. Names like Cs5u18aMPO, Y8KYJXM1Zv, oINuEYy2Tj and Fs2uFjhfUk are private properties whose getter and setter just forward to _legend, _gridLines, includeBlanks and _Title. Other names, such as QgDuApXCsf, cdwuGFROm2, uTcun1H9h7, OdeYMl2K01 and HQvuTPT5ir, are plain fields with no readable counterpart. So a reader has to jump to the alias list to learn which real field a line writes. Comments are affected too: one in the gridline reader and one in ReadLegend refer to Y8KYJXM1Zv and Cs5u18aMPO by those names.

I plan to delete the forwarding properties and have every caller use the backing field directly. For the fields that only have opaque names, I will give each one a descriptive name. Examples are _hasGridLines, _hasLegend, _lineDashStyle, _borderDashStyle, _borderColor, _fillColor, _baseColor and the _formatingVary flags. I could keep the aliases and just rename them, but that keeps two names for one piece of state and adds nothing. Because the aliases are trivial pass-throughs, inlining them cannot change behaviour. The styled public setters keep their change checks and still call UpdateLine, UpdateBorder, UpdateMarkerBorder and UpdateFillColor only when the value really differs. In this file, I will also rewrite the two comments so they name _gridLines and _legend.

Everything here must be a pure rename. The early return for Pie must still clear the flag and set xAxis_yAxis. The case with no gridlines must still leave _gridLines at its earlier value. A missing legend must still leave _legend untouched. The six if-statements in ReadLegend stay in their current order and keep their current overlap: left and right map to the same value whether or not IncludeInLayout is set. I am not changing that mapping here. It is easy to mix up two similar flags while renaming, so I will match each new name against the place that reads and writes it. For example, _hasLegend must be the field that ReadLegend fills from HasLegend.

Removing the alias properties means every reference across the partial files has to move in the same step, or the build breaks. That covers the property accessors for the styles and colours, and the constructor that sets the dash styles, the default gridlines, data label and legend, and the colours that follow the base colour. A few members, such as bq7uKSUs8V, pj6uB8Ny0N and YtouylRQEX, have no clear meaning yet. I will leave them alone rather than guess, and come back to them later.

A test should confirm behaviour is unchanged. A Pie chart reads back with the gridline flag off and xAxis_yAxis. Both axes give xAxis_yAxis, only X gives xAxis_only, and only Y gives yAxis_only. With neither axis, the flag is off and the earlier enum value is kept. A chart without a legend reports no legend but keeps its last position. The constructor defaults should also hold: solid dash styles, yAxis_only, Above, Bottom, and all five colours equal to the base colour.